The production test suite has no coverage of the three main kinds of power generation. A solar panel facing the sun should produce capacity scaled by the planet's luminosity, and one on the night side should produce nothing. A thermal plant fed fuel should burn it and record the consumption in production statistics. A ray receiver under a populated Dyson swarm should warm up and draw energy in proportion to the sphere's response coefficient. Without a test, changes to the power simulation could silently break any of these. A single end-to-end test should pin all three down.

The suite already builds entities with a Build helper, positions them relative to a point with At, inserts items with Factory.InsertInto, and advances time with Host.Frames. I can place one solar panel (2205) at the sun-facing point and another at the opposite point, which probably checks the day/night logic against the planet's runtimeLocalSunDirection. I also need power connectivity, so I place a 2202 pole near the sun point. Then I place a thermal plant (2204), loaded twice with item 1006, and a receiver (2208) nearby. I expect these to share one network, but I should confirm that against the connection ranges.

The receiver needs a Dyson sphere with sails, because it draws on the swarm. I create the sphere with GameMain.data.CreateDysonSphere for the local star. I then add 600 sails on orbit 1, spread in half-degree steps around the y axis. Each sail gets circular orbital velocity, sqrt(gravity/radius), and a long lifetime, so it doesn't expire during the run. After 60 frames, the sphere should report energyReqCurrentTick above zero and a positive energyRespCoef.

For the assertions, I bound the day panel's capacityCurrentTick between 5900 and 6000 times luminosity. That leaves headroom for the panel not facing exactly along the sun vector. The night panel must read exactly 0. The thermal plant should hold one fuel item after consuming one, with consumeTotal[1006] equal to 1 in the factory's stat pool. That pins both burning and statistics recording. For the receiver, warmup must be above zero. Its capacity should fall between energyRespCoef times 250000 and 2% above that. The tolerance matters because warmup and the coefficient may shift slightly between the generator's tick and the moment I read it.